On the one-time-code sign-in page, tapping the row of digit cells does not bring up the keyboard, so users cannot easily start or resume typing their code. A tap anywhere on the cells should give focus to the single input that actually takes the code, while the cells only display it.

Today the page builds its digit cells from a template, where a factory returns one entry per cell. Nothing reacts to a tap on the cells, and the code-behind holds no reference to the hidden input that should receive the typed code. So I am adding a private CustomClearEntry field for that input and a click handler, OnTextButtonClicked, that just calls Focus on it. Keeping one real input and treating the cells as display only avoids moving focus from cell to cell, which is fragile with backspace and pasted codes. The field is declared but not assigned here. I still need to confirm it is bound to the hidden entry from the XAML or at construction, because a tap before that would hit a null reference.

The cell template also needs a per-item loader for OtpItemTemplate. I am adding a small nested OtpItemTemplateLoader whose LoadDataTemplate returns CreateCellTemplate().CreateContent(). It carries a root reference to the page that it does not use yet, and the purpose of that shape is unclear. The XAML still needs a look so that the tap gesture or button points at OnTextButtonClicked and the template is wired to the loader. A test should check that a tap focuses the hidden entry and that each loaded template yields a fresh cell view.